Duplicate PowerBuilder items get the wrong IDs during parsing. When an attribute collides with an existing child, the duplicate counter is bumped on the new attribute instead of on the item already registered. Nested duplicates also get IDs that drop the parent prefix. IDs must stay unique and consistently parent-prefixed.

In the first spot, when the component's Children already contain attribute.ParserId, the code casts the incoming attribute to VEPowerBuilderItem and increments its DuplicateItems. That counter lives on a fresh object, so it probably starts at zero each time. Every collision then yields the same suffix, and the next duplicate collides again. The count has to live on the item already stored in Children under that ParserId, so I look it up there. In the second spot, the fallback ID for a nested duplicate is built from MainApplication.Component.ParserId. It is still added to parent.Children, but its ID no longer carries the parent prefix the first occurrence had. Building it from parent.ParserId keeps it consistent.

Tests should cover three things. First, three same-named attributes get distinct, increasing suffixes. Second, a duplicated nested item's ID starts with its parent's ID. Third, the nested ID adds no new key collision in parent.Children. Anything else that matches IDs against the old component-prefixed form still needs a look.